Formula parse error messages today keep their placeholders unfilled, or give only a generic text with a position appended in some places. Users should see the actual error position and the offending element from the formula text in the message, wherever formulas are parsed.

Right now the error text comes from GetErrorDescriptionForParseResult(parseResult), which only knows the result code. When extendedErrorDescription is set, a position suffix built from ERROR_POSITION is appended, but only for positions from 0 up to below UInt16.MaxValue. Other callers, such as the workspace parse methods, get no position at all. Some description texts contain placeholders like {0}, {1} and {2} that nobody fills. I want the lookup itself to fill in the placeholders from the formula text and the error position, so I'll add an overload that takes formulaText and position and switch every caller to it.

Once the position is inside the description, the extra suffix here would repeat it, so I'm dropping that branch and keeping only the -2 case for unregistered quoted names. The overload returns the plain text for a null formula or a position outside 0 to the text's length. A test should check an end-of-text position, a negative one, and a three-value text.